The network disk form lets Test and Add be pressed when it shouldn't. That can happen with no address entered, with an invalid path, while a request is still running, or after the disk has already been added. The buttons should be enabled only when submitting can actually succeed, so users can't fire duplicate or doomed requests.

The WorkspaceViewModel already tracks everything that decides whether a network-disk submission makes sense. CanManageNetworkDisks gates the feature, NetworkDiskBusy flags an in-flight test or save, NetworkDiskAdded marks completion, NetworkDiskAddress holds the target, and NetworkDiskPathValid covers the path choice. What's missing is one property that combines them for the buttons. I'll add a computed CanSubmitNetworkDisk: true only when management is allowed, nothing is running, the disk hasn't just been added, the address isn't null or whitespace, and the path is valid. Keeping it in the view model beside the other derived flags means the Test and Add buttons can share one binding. The form's "!NetworkDiskBusy" enable binding already disables inputs during a request, but it says nothing about address or path.

Because the property is computed, every one of those inputs has to raise a change notification for CanSubmitNetworkDisk. That probably means NotifyPropertyChangedFor on each backing field, or a matching hook wherever the value is set, and it needs checking. The buttons also need to bind to the new property. A test should confirm it's false for whitespace-only addresses, false while busy, false after an add, and true once all the conditions hold.